Several scenarios in the part tests check less than they should. Nobody confirms that the hint popup actually hides once its message has been shown. Nobody confirms that the treasure reward counts up rather than jumping straight to "+2000". The impact that should leave the panel untouched uses a contact point that probably does not test the intended case. The tests should pin all three down so regressions in them get caught.

Right now the hint sequence waits 2.7 seconds, sees "Second" and goes straight on to show "Fourth". Nothing checks that the popup goes away afterwards. I'll wait a further 1.1 seconds and assert that the text's UITween reports isShow as false. That ties the hide timing down without asserting on anything visual.

In the treasure hint scenario, the check at 0.3 seconds covers only the "Lost_3" effect sprite. The next check comes 3.3 seconds later and sees "+2000". A counter that jumps straight to the final value would pass both. At the 0.3 second point I'll parse infoText as an integer and require it to be within 1 to 1999, which proves it is part-way through counting. This probably relies on the text being a bare number during the count-up, with the "+" only added at the end. If that is wrong, int.Parse will still accept a leading "+", and I need to confirm it.

For the bus and wall, the follow-up touch that must leave panels[0] vertices equal to was uses the point (0, 0, -40) with an up normal. I'll move it to (0, -40, 0), which probably makes it a clear case of a hit that should not deform the panel. The next touch, at (0, 0, -20) with a back normal, stays as it is.